Two label-building methods in this file each store the label's current font family in a local variable, `ff`, that is never read, and the code positioning a new message label goes through a needless temporary. Clean these up without changing behaviour, so the code is easier to read and compiler warnings about unused locals go away.

In both places that build list labels, the code sets the font size and opacity from `appConfig`, then copies `label.FontFamily` into `ff` and right away overwrites `label.FontFamily` with a new "MS Gothic" family. Nothing reads `ff` afterwards. Reading a WPF property has no side effects, so dropping the local is purely cosmetic. In the message layout code, `newMessageTop` is computed from `beforeMessageTop + beforeLabel.ActualHeight`, assigned to `top`, and not used again. Assigning the sum directly to `top` gives the same value.

I'm keeping this to simplification only. I'm not touching the font choice, the `lockResult` branches or the placement logic. Related tidy-ups elsewhere, such as a redundant cast and a throwaway return variable, go along with this. There is no behaviour to test beyond a build with no new warnings and the labels looking and stacking the same as before.